A tidy-up pass across the text and model code. Some string literals carry a `$` interpolation prefix even though nothing is interpolated, for example the single-failure detail line in RunTexts. That prefix is misleading noise and draws analyzer warnings. Such literals should become plain strings, with the wording unchanged.

In RunTexts, the detail message is chosen by `failed == 1`. The singular branch reads "1 could not be renamed. It keeps its old name." It is written as an interpolated string, but it has no placeholders, so the `$` does nothing. The plural branch does use `{failed}` and keeps its prefix. Dropping the prefix on the singular branch leaves the output exactly the same. It also removes a hint that a value was meant to be in there. I won't hardcode a `{failed}` into the singular text. The `failed == 1` check already fixes the count, and "1" reads fine.

The same cleanup probably belongs in the sibling text classes, such as the recovery choices "Finish the undo" and "Put the file back as it was". Other nearby code gets similar tidying, like shortening fully qualified names. No behaviour should move. A test that compares the exact singular and plural detail strings for failed values of 1 and 2 will confirm the wording is untouched.